The program cannot open one of its own databases by connection-list entry: it has no way to get an XPO context for that database together with its COM storage. Callers need a single connect step that yields both, so code working through the data context can reach the storage too.

Today dbPowerExtDataContext can only be built from a bare IDataLayer. It has no tie to the COM storage of the database it reads. StorageNetExt is meant to pair one database's XPO context with its storage, but it has nothing that opens a database. So I am giving StorageNetExt a Connect2DB that resolves the entry and builds the data layer and the PowerDataStorage. The context then needs a constructor that takes the StorageNetExt and keeps ext.Stg as a read-only Storage property. That way anything holding the context can reach the storage without threading the ext object through.

The layer-only constructor stays as it is, and in that case Storage is null, so callers must not assume it is set. Order matters in Connect2DB: Stg has to be assigned before the context is built, because the constructor reads ext.Stg and ext.Layer. A test should check that a context built from a connected ext has the same Storage instance as ext.Stg, and that the plain constructor leaves it null.